When PROCESSOR_ARCHITECTURE is not set, RunUpdate fails while searching Program Files for the program to update. It should carry on, and if the program is found nowhere it should show its "Unable to locate the program directory to update." message instead of breaking.

The install-directory lookup in frmUpdate decides between the 32- and 64-bit Program Files by calling Contains("64") directly on Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE"). When that variable is unset, GetEnvironmentVariable returns Nothing, and calling Contains on Nothing throws a NullReferenceException. The search then never reaches the point where it reports that it cannot find the program. Switching to InStr(..., "64") > 0 avoids the throw because InStr treats Nothing as an empty string and returns 0. An unset variable then falls through to the non-64 branch. I prefer this over adding an explicit IsNot Nothing guard because it keeps the condition a single line. The x86 behaviour is unchanged, and any value containing "64" still takes the ProgramFiles(x86) path.

The test should start RunUpdate in verbose mode with PROCESSOR_ARCHITECTURE unset, pointing it at a program path that does not exist. It should wait for the "Looking for … in path:" log line and assert that "Waiting for program to exit" never appears. It should also check that the process stays alive to show its error.